In the shipment editor's work order group list, clicking the sales order or line number column sorts the values as plain text. That puts "1000-10" before "1000-9" and line 10 before line 9. These columns should sort by their master number and then by the line number after the dash, each compared as a number, so the list reads in a natural order for planners.

Today the comparer branches on m_oType. Numeric columns are parsed with double.TryParse, and a value that does not parse sorts first. Every other type but a date, including Quotation.LineItemMasterComparer, which the shipment editor assigns to its sales order and line number columns, falls through to string.Compare with the current culture. That is where "1000-10" ends up ahead of "1000-9". The type itself is an empty marker class, so the ordering has to live in the comparer. The double parse won't do here because "1000-9" doesn't parse as a whole number. I'll add a branch for that type instead. It trims each value, splits at the first dash into at most two parts, and compares the masters, then the lines. A bare line number like "10" simply has no second part.

The part comparison goes in a small helper. It uses int.TryParse on both values. If both parse, they compare as numbers. If only one parses, the number sorts before the text. If neither parses, it falls back to ordinal case-insensitive text. A missing line part is null, fails to parse, and so sorts after a numeric line. I also need to update the doc comments on the comparer and on LineItemMasterComparer, which still say the columns compare as text. The test should click columns 1 and 2 and check that "1000-9" and line 9 sort before "1000-10" and line 10.